In EnemyMoveTo, the field that counts elapsed time before the move starts is named `tmp`, which says nothing about its purpose. Give it a name that makes clear it accumulates time toward `delay`, so the start-delay logic reads at a glance. Behaviour must not change.

Right now `tmp` is a float that gets reset to zero along with the start position, start rotation and `start` flag. Then in the update loop, while not started, `startOnStart` is true and `GameController.gc.pause` is false, it accumulates `Time.deltaTime`. Once it reaches or passes `delay`, `StartMoving()` runs and `start` becomes true. The only problem is the name, since a reader has to trace the uses to see it is a delay counter. I'll call it `delayTimer` to pair it with `delay`. The field is probably private, since it has no access modifier, so the rename should stay within this class, but I still need to check that nothing else refers to it.

This is a pure rename. The reset, the increment, the `>=` comparison and the pause guard all stay exactly the same. The same kind of cleanup is going in elsewhere, for example `num` becomes `index` in ChangeWorld and `bb` becomes `buttonStyle` in the promo demo, so this fits that effort. A test only needs to confirm that the move still starts once the accumulated time reaches `delay` and does not advance while paused.